In the report drill-down, opening the sex or severity report passes the title to EmpilharFragment as the raw number 2131493000 instead of a named string resource. If the resource IDs are regenerated, the number can point to the wrong string or to none, giving a wrong toolbar title or a crash. The reports should show the reports title reliably.

When the user picks a row whose type is EnumTipoEventoMotivoCH.sexo or .gravidade, the code copies the filter with the selected CodTipoSocorro. It then stacks RelSexoFragment or RelGravidadeFragment on mainContainer and passes 2131493000 as the title resource. That literal only works while the build's generated resource table happens to give that ID to the reports title. Any resource added or removed can shift it. The intent is clearly the reports section title, so I'll use Resource.String.title_session_relatorios, which the compiler keeps in step with the generated IDs.

I won't introduce a local constant holding the number, because that keeps the same fragility. The fragment tags already come from the TAG fields, so only the title argument changes. Other fragments are getting similar cleanup with named broadcast enums and TIMER_ELAPSED. It's probably worth checking this class for other hard-coded resource IDs. A test should check that both drill-downs push a fragment whose title is the reports string.